When the game parameters are initialised, default names are not reloaded as documented, so in-memory name lists can drift from what the database holds. After initialisation, the lists should match the stored designations. A test should check the stored default designations for products, segments and periods.

The summary of Game_Init_All_Params in frmMain says it reloads the names, but it only calls Game_Init_Désignations, Game_Init_Params, Game_Set_Désignations and Game_Set_ParGen. Nothing reloads them. To cover this gap, the default-name code in modGame writes Nom_Entreprise(I_D) itself, rebuilding the "NN-" prefix that, by its own comment, Game_Load_Désignations normally applies. That repeats the formatting in a second place, and the two can drift apart. I will call Game_Load_Désignations right after Game_Init_Désignations so the names really are reloaded. I will also set Nom_Entreprise to the plain designation and drop the prefix comment. Whether the reload gives the "NN-" form for companies, and whether the earlier value then matters, still needs a check in Game_Load_Désignations.

The test should pin the stored Designation text, not just the row counts. Product 4 should read "Produit 04", segment 3 "03-Marche 03" and period 9 "Periode 09". Segments carry a numeric prefix in the database and the others do not, and that difference is worth keeping under test.